The named pipe client class exposes its whole public surface under single letters. A() is an overload for adding the connected handler, adding the message handler, connecting, checking the connection and sending. B() adds the disconnect handler, and a() closes the pipe. Call sites in the DeepLink IPC code and the pipe tests are hard to read and easy to get wrong, because the same name means different things depending on the argument types. The members should have descriptive names that say what each one does. Behaviour should not change.

PipeConnection is a client for one named pipe on the local machine. It lets callers register connected, disconnected and message handlers. Its connect method opens a NamedPipeClientStream within a timeout and returns true at once if the pipe is already connected. It also reports whether the stream exists and is connected, closes by calling end on the current stream, and writes a line under the lock. Nothing in that logic is wrong. The trouble is that five of these members are all called A and tell each other apart only by signature, so a call like localPipe.A() versus localPipe.A(pipeName, 3000) versus localPipe.A(handler) hides its intent. Even the class's own doc comment and the reader-thread comment have to say "a()" to mean closing.

I'll rename each member to match what it does: AddConnected, AddDisconnected, AddReceived, Connect, IsConnected, Close and Send. The bodies stay exactly as they are. Connect's internal already-connected check now calls IsConnected, and the two comments that mention a() say Close() instead. I'm keeping separate Add* methods for each handler type rather than moving to C# events or overloading a single Add. Separate methods keep the edit a pure rename for every caller and avoid reintroducing overload ambiguity between the two delegate types.

Callers have to change with it. The DeepLink ConnectIpc, DisconnectIpc and remote-pipe code register handlers, connect with a 3000 ms timeout and close. The doc comment there that says localPipe.A() must be true needs the same wording update. The pipe test that checks the disconnected handler fires exactly once, whether the peer closes or the client calls Close, has to use the new names. That test should still pin down that a second Connect returns true, that a later Close adds no extra disconnect, and that IsConnected is false afterwards. I should probably search the project for any remaining single-letter calls.